When a web page plays a track through App.Audio.playTrack, the purchase URL it passes never reaches the player. The script-side PlayMusic drops it and the app always receives null. Tracks started this way should keep their purchase link, so listeners can buy the song from the player.

The request handler parses the query string and reads five values: name, url, artist, artwork and purchaseUrl. It hands all five to string.Format, but the format string only has placeholders {0} to {3}. That means purchaseUrl is silently ignored, and the generated call is app.PlayMusic with four arguments. On the scripting side, PlayMusic also takes only four parameters and passes null to Application.PlayMusic in place of a purchase URL. So the value is lost at both hops, and fixing only one hop would still lose it.

I add a fifth quoted placeholder to the format string. I also give the scripting PlayMusic a purchaseUrl parameter that it forwards to Application.PlayMusic. The single-URL overload above still passes null for the extra fields, which is fine. ScriptText escapes the new value just as it escapes the others.

One thing still needs a look. The script engine may reject a four-argument call now that the method has five parameters, so any other callers of app.PlayMusic should be checked. If the purchaseUrl query parameter is missing, the handler probably emits an empty string rather than null; I'll confirm how Application treats that. A test should request the handler with purchaseUrl set and assert the value reaches Application.PlayMusic.